The code that derives lighter shades from the owner's background colour is hard to read. Every channel goes through repeated integer conversions that add nothing. I want these expressions simplified so the clamping logic is easy to see at a glance. The resulting colours must stay exactly the same: red raised by 80 and green by 24, or blue raised by 20, each capped at 255.

Both colour helpers build a new colour from OwnerColorBackground. One adds 80 to R and 24 to G. The other adds 20 to B. Each capped sum is clamped to 255 before it is passed to System.Drawing.Color.FromArgb. Every channel expression is wrapped in Convert.ToInt32, and some of those wrappers repeat inside a single ternary. The R, G and B components are bytes, and adding an int literal to a byte already gives an int in C#. So the conversions are pure noise and hide the real rule, which is "add an offset, cap at 255".

I will drop the Convert.ToInt32 calls and leave the comparisons and offsets exactly as they are. The untouched channels are passed straight through, and a byte converts implicitly to FromArgb's int parameters. The sums cannot overflow int, and no channel can go negative, so the clamp at 255 stays the only bound. I am leaving the try/catch and its default-value fallback in place. A test should pin down a colour whose channels are already near 255, to confirm the cap. It should also use a low-valued colour, to confirm the exact +80/+24 and +20 offsets.